The preview-building code has two spots that are harder to read than they need to be: a two-step projection that only builds an anonymous object to throw it away, and a day-offset calculation cluttered with an extra cast and parentheses. Tidy both without changing any output.

In the value rows, each column index is first turned into an anonymous object holding the index and the computed value. Then a second Select formats only that value. The index is never used, so I can fold this into one Select that calls formatValue on rowValue + columnIndex * step. The omission logic that keeps the first three values, then "…", then the last two still gets the same sequence.

The date start offset casts TotalDays to long, takes % rowCount, and then casts to int. The day count since 1/1/7 fits easily in an int, so casting TotalDays straight to int is enough. The cast binds before %, so the expression reads as (int)TotalDays % rowCount. Both versions truncate toward zero before the modulo, and that includes a fractional time of day and the negative case for a baseDate earlier than 1/1/7. The resulting start is identical. A test should pin down that the generated dates and value texts are unchanged for several baseDate and rowCount values, including a baseDate that carries a time component.